The COM event provider for the DocumentCaptured event in DltIdAx4Lib is hard to read. Several unrelated locals share the name `tmp`: the connection-point GUID in Init, the sink helper created when a handler is added, and the sink helper inspected while one is removed. A reader has to re-establish what each `tmp` means at every step. I want these locals to carry names that say what they hold, matching the naming the other event provider will use. Behaviour must not change: the same advise and unadvise calls, cookies and list handling as today.

In Init the provider builds a Guid from a byte array, passes it by ref to FindConnectionPoint to fill m_ConnectionPoint, and creates m_aEventSinkHelpers. The add accessor calls Init when needed. It then creates an _IDltIdEvents_SinkHelper, calls Advise on it, stores the returned cookie and the delegate on it, and adds it to the list. The remove accessor walks the list up to helperTotalCount and casts each entry. The first helper whose m_OnDocumentCapturedDelegate equals the value is removed, and its cookie goes to Unadvise. All three of these locals are called `tmp`, though one is a Guid and two are sink helpers. That is the only problem here, and it is a readability problem.

I'm naming the Guid `guid` and both helper locals `sink`. The ZalraDor provider is getting the same names, so the two providers will read alike. I'm keeping the cookie local as `cookie` because it already says what it is. I'm also leaving field names such as m_aEventSinkHelpers and m_dwCookie alone. Renaming fields would reach outside this file's locals and wouldn't buy more clarity than the local names do.

This is purely a rename. Every statement keeps its order, so Advise still runs before the helper is stored, and Unadvise still follows RemoveAt. The `helperTotalCount == 1` check still reads a count taken before the removal. The Guid bytes stay exactly as they are. Each new name has to replace every use of the old `tmp` within its own scope. If I miss one in the remove loop, it won't compile, because `tmp` will no longer exist there. The two `sink` locals sit in separate accessor scopes, so they don't clash. The existing comments don't mention `tmp`, so they stay accurate.

There's no new behaviour to test, but the current add/remove behaviour is worth pinning down. Adding a handler should advise exactly once and record its cookie. Removing it should unadvise that same cookie. Adding one delegate twice and then removing it should leave one sink still advised. Removing the last handler should take the provider back through the empty-list path. If those pass before and after the rename, the change is confirmed as neutral.